The special-mode services return exit codes under names and values that do not match the exit-code set the installer now uses everywhere else. Callers and scripts should get one consistent set of process exit codes: success, reboot required, driver not found, and a general error. The device-listing mode should report these the same way as the other modes.

This mode lists the supported devices and waits for Enter. It returns WinExitCodes.DevicesDriverNotFound when there are no devices and WinExitCodes.Success after printing them. If an exception is logged, it falls through to WinExitCodes.OtherIssue. The codes are being brought into line across the special-mode services: the extraction, silent-install, result-conversion and auto-install services move to SUCCESS, DRIVER_FILE_NOT_FOUND, REBOOT_REQUIRED and ERROR. If this file is left on the old names, it probably stops compiling and the process exit codes become inconsistent. So I map the codes one for one: no devices becomes DRIVER_FILE_NOT_FOUND, a normal finish becomes SUCCESS, and the exception path becomes ERROR. This uses the new names only. It does not add compatibility aliases, because keeping two sets of names would bring back the inconsistency.

The control flow stays as it is. The run still blocks on Enter even when there are no devices, and an exception still skips the wait. The other modes used OtherIssue and Failure separately, and both now fold into ERROR, so the error value here should match theirs. A test should pin down the numeric exit value for each of the three outcomes: no devices, devices listed, and a thrown exception. Any remaining references to the old names elsewhere still need a look.